The playback window's code is harder to read than it needs to be. Several local names say nothing about what they hold. "unitQonfigVM" holds the unit-control view model and looks like a typo. "src" and "pth" actually hold the storage medium and the audio type. A few spots spell out in several lines what one expression says, for example setting a "royalty" flag through an if on !ext. I want the names to match their meaning and these spots made direct, with playback, remote-play preparation and stop behaving exactly as they do now. The aim is that the next person reading or changing the remote-play path is not misled.

Today, when the window loads, it loops over PlayList to set a local royalty flag to false and then to true when ext is false, and passes that flag to item.CheckPlayTime. That is just !ext written the long way. Several stop paths each fetch UnitContViewModel.Instance into a variable named unitQonfigVM only to call StopRemotePlay once: the close handler, two handlers guarded by !playLocalFile, and the non-local else branch that then sets PlayInstruct to STOP. The remote-play preparation block does more. It maps item.SrcFolder (0 means internal, anything else means sd) into "src". It maps item.Type (1 or 2 gives chime, otherwise bgm) into "pth". It clears PreparePlayFlg and awaits ReadyRemotePlay("user", src, pth, item.TmpPlayName). Then it polls every 100 ms, with no limit, until the flag is set, and calls SeverReadyPlayFile.

Nothing here misbehaves. The problem is readability. "pth" suggests a file path but holds an audio category, "src" suggests a source file but holds a storage medium, and "Qonfig" is unclear when the class is UnitContViewModel. I'll rename them to media, type and unitContVM to match the comments "StorageType" and "AudioType" and the class name. In the one-shot stop paths I'll call UnitContViewModel.Instance.StopRemotePlay() inline, because a named local adds nothing there. In the preparation block I keep the local, since it is used four times. I'll also pass !ext straight to CheckPlayTime. I won't pull the media and type mappings into helpers or collapse the Type 1/2 branches. That would change the shape more than a rename, and the two chime branches may be kept apart on purpose, which I'd rather leave alone.

Edge cases are about keeping behaviour the same. The order of clearing PreparePlayFlg before ReadyRemotePlay has to stay, or the wait loop could see a stale true from an earlier step. The argument order to ReadyRemotePlay ("user", then media, then type, then name) must not move when the variables are renamed. Inlining Instance is only equivalent if Instance always returns the same object; since it's a singleton accessor that is probably true, but I'll confirm it has no side effects. In the same pass I'm renaming closeNo to stepIndex in the other page's PlayTask, for the same reason. Its comment says closeNo and num move together, and that still holds after the rename.

No behaviour changes, so the checks are about equivalence. A local playlist (ext false) should still mark items with CheckPlayTime(true). A remote step on SrcFolder 0 with Type 3 should still request "internal" and "bgm", and SrcFolder 1 with Type 2 should request "sd" and "chime". Closing the window or stopping during remote play should still call StopRemotePlay exactly once.